The TCPConnect message builder hardcodes the count-width digit as a bare literal 3 in its header, and the packed string sits in a variable called sh. The intent of neither is clear. The wire layout should read plainly and use the broker's shared count-width value, so the header cannot drift from the packing that `XubRpcUtils` does elsewhere.

Today the method builds the TCPConnect request as one interpolated string. It starts with "[XWB]10", then a hardcoded `{3}`, then "04", the LF, the RPC name, and three parameters. Each parameter is a "0" followed by an `XubRpcUtils.LPack` of the local IP, "0", or the IP again, and then an "f". The result is ASCII-encoded and returned. That lone 3 is the width the broker uses for length prefixes. If it is typed inline here, it can silently diverge from whatever width `LPack` and the rest of `XubRpcUtils` assume. I'll reference `XubRpcUtils.CountWidth` instead. I'll also rename `sh` to `rpcLayout`, because it describes the full message layout.

I'm choosing to reference the shared value rather than adding a local constant, because a local copy would just move the duplication. The output bytes should stay identical, provided `CountWidth` really is 3 and interpolates as "3". That still needs a look in `XubRpcUtils`. If it is an int it formats fine. A test should pin the exact byte sequence for a known local IP, so this refactor can be confirmed as behaviour-neutral.